Saving runtime game config files can run concurrently from background tasks. When two saves overlap, the shared record of which files are currently being written can be corrupted or let the same file be written twice at once. Config saves should stay reliable when triggered from multiple threads.

WriteFile guards against writing the same path twice at once by checking _savedItems, adding the path, doing the write, and removing the path in a finally block. That works when everything runs on one thread, but saves now run on worker tasks. _savedItems is probably a plain HashSet or similar, which is not thread-safe. Concurrent Add and Remove calls can corrupt it. The separate Contains and Add steps also leave a window in which two tasks both see the path as absent and both start writing the same file.

I am locking on _savedItems itself. The check and the add happen together inside one lock, and the remove in finally takes the same lock. The actual serialization and file I/O stay outside the lock, so different files can still be written in parallel. A concurrent collection could avoid the lock, but a lock keeps the existing field and control flow unchanged. Any other place that touches _savedItems still needs a look, so it should use the same lock. A useful test fires many parallel saves at one path and checks that only one write proceeds while the others return early, and that no exception is thrown.